The tank view controller decides how to behave by comparing `ViewManager.instance.ViewState` against bare integers such as 2, 3 and 5. Elsewhere in the same methods it already uses named view states. These magic numbers make it hard to tell which screen a branch is for, and they can silently fall out of sync if view ids are ever renumbered. The checks should refer to views by name, with no change in behaviour.

In `TankViewControl` I see three places that read `ViewManager.instance.ViewState` and compare it to literals. `OnBackFromMakeAction` returns early unless the state is 5, 2 or 3. `OnClickQuickAction` branches on 2 and 5. The setup method that stores `mBaseObject` and `mCurrType` toggles `TankGround` and `mSceneGround` when the state is 5. The same methods already assign `ViewManager.PART_VIEW` and `ViewManager.TANK_VIEW` to `ViewNextState`, so the named constants exist. The pairing suggests 5 is `PART_VIEW` and 2 is `TANK_VIEW`: a quick-action click in state 2 moves to `PART_VIEW`, and in state 5 it moves back to `TANK_VIEW`. I map 3 to `COAT_VIEW`. I still need to confirm each of these values against the declarations in `ViewManager` before swapping them.

The substitution is purely mechanical. The `!=`/`&&` shape of the early return stays exactly as it is, so the same states pass through. I'm doing the same sweep across the other border and logic controls' `UpdateView` checks so they also use constants like `MAIN_VIEW` and `LEGION_WAR_VIEW`. A few of those files have comments that quote the raw ids, and those comments probably need a look too. A test only needs to pin down that each constant equals the literal it replaces, so the visibility and branching stay identical.